In the terminal communication settings, when no terminal exists the communication group is disabled, but the job time field stays editable. An invalid job time such as 25:00 is flagged by the field, yet Apply still goes on to save. Apply should refuse to save while any field error is pending, whether or not the group is enabled.

Today Apply checks `groupCommParams.Enabled`. Only when the group is enabled does it re-validate `txtOnline_from` and return early if `ErrorsinErrorProviderPending()` reports errors. When no terminal exists the group is disabled, so the pending-error check is skipped entirely. The job time field sits outside that group and stays open, so an error its Validating handler leaves behind never stops the save. Those handlers never cancel the focus change, which means this check is the only thing that stops a bad value. I keep the re-validation of the start field inside the `Enabled` branch, because that field can't be edited when the group is off. I move the pending-error check out of the branch so it runs every time, before the database connection is opened. I also update the comment to say that the job time counts as well.

The test builds the control, disables the group the way loading does when there is no terminal, and puts "25:00" into `txtJob1`. It then runs its Validating handler and calls Apply. I point the connection string at an unreachable address with a short timeout. That way, if the save is not refused before reaching the database, the test fails instead of silently passing. It asserts that the error is still pending, and it restores the connection string afterwards.